The control-outline helpers in the Common module no longer build cleanly now that other code brought into the project makes the bare name Label ambiguous or wrong. The outline should still be drawn with ordinary WinForms labels, with no change to how it looks.

The Common module keeps two arrays, hLine and vLine, for the outline it draws around a control. Their setup routine fills them with New Label, and then sizes each edge as a one-pixel strip with a RosyBrown background on _container. The bare name Label depends on the project's imports. With the code now being merged into this program, a second type named Label is probably visible, so the declarations resolve to the wrong type or become ambiguous. The same thing appears to affect Control and PictureBox elsewhere.

I could add an Imports alias or rename the other type. But an alias is easy to lose, and I don't own the other type's name. Writing System.Windows.Forms.Label at both the declaration and the construction keeps the meaning local and explicit. Size, background and placement stay exactly as they are. DragFrame declares the same arrays, so it needs the identical qualification. It is still worth searching the rest of the module for any other bare Label. A build is the real test, along with a check that the outline still appears and hides correctly.